Two things are broken for users. For IAT batches, the batch's ODFI stays empty, so anything built from it, such as the return file's ImmediateDestination, comes out wrong. On Linux under Mono, opening a document or a mailto link from the app does nothing. The ODFI should be filled for every batch type, and shell opening should work on Linux as well as Windows.

When a batch is parsed, this code copies named fields from the batch header after the loop. It reads ODFI with getFieldText("ODFI"). IAT headers name that field GO-Identification/ODFI, so the lookup finds nothing for IAT batches. The return dialog now builds ImmediateDestination from the parent batch's ODFI, which makes the gap visible. The field sits at the same place in both layouts, so I read it by position with getFieldText(80, 8) and skip per-type name handling. A test should check that an IAT batch and a PPD batch with the same eight digits there end up with the same ODFI.

Separately, Process.Start on a document or URI under Mono never passes it to xdg-open. I am adding one helper that checks for PlatformID.Unix, calls xdg-open with the target quoted, and otherwise calls Process.Start directly. The mail dialog then calls this helper instead of its own Process. Other places that shell-open files probably need the same switch. That still needs a look.